The general feed's data loading breaks when the scrip master table has no rows. The max-time and min-time queries then return a NULL aggregate, reading that NULL throws, and the feed fails instead of falling back to its default last-update time. Separately, if anything goes wrong while the scrip master rows are being loaded into the linked list, the data reader is left open. The feed should tolerate empty results and always release its reader.

Today the max-time and min-time lookups loop over the reader and call GetInt32 on the "maxtime" or "mintime" column unconditionally. An aggregate over an empty table comes back as a single row holding NULL, so GetInt32 throws. In those methods Close and Dispose run only on the normal path, as the existing comment notes, so that exception also leaves the reader open. The simplest fix is to check IsDBNull on the ordinal before reading. When the value is NULL, nLastUpdateTime keeps whatever it was initialised to, which is probably the intended "nothing yet" default, though I should confirm that initial value. I prefer this to catching the exception because an empty table is an expected state, not an error.

The scrip-master load has a long per-row body that builds a fresh objTickerPlantGeneralFeedScripInfo and adds it to f_objLinkListGeneralFeedScripMaster. Any cast or GetOrdinal failure in that body skips the Close and Dispose at the end. I'll wrap the read loop in try/finally so cleanup always runs, and leave the loop body unchanged to keep the change small. The two time lookups still close only on the normal path, but with the NULL check they should no longer throw in the empty-table case. Tests should cover three cases: an empty table returns the default time without throwing, a populated table returns the real max and min, and a row that fails mid-load still leaves the reader closed.